The helper members that the converter generates inside method declarations are indented from a different source than the rest of the output. This affects concatenation operators, property get/set bodies, forwarding overloads for optional parameters, indexer get blocks and setter wrappers. When the indent settings differ, or one of them changes, these members come out misaligned next to the surrounding converted code. All generated code in this area should use the single shared indentation unit that the rest of the converter relies on, so the output stays uniform and a future change to indentation applies everywhere at once.

The method-declaration handling builds several blocks of extra code by string concatenation. These include a SpecialName concatenation method that returns left + right, and property bodies with get and set accessors whose inner statements sit one indent level deeper. There are also forwarding bodies that call this.name(...) with or without return, and temporary declarations for parameters with default values. Last come overload shims, which for indexers wrap the call in a get block, and setter wrappers that call set_name(...). Every one of these prefixes its body lines with leadingWhitespace followed by one or two copies of CodeFormatting.indent.

The problem is that the indent unit comes from CodeFormatting.indent, while the shared indentation the project uses is SharedHelpers.Indent. With two sources, generated helpers can drift from the hand-converted lines around them. They will also not follow a change to the shared unit. I want this file to read its indent from the shared definition. Then only one value controls how deep these generated blocks go relative to leadingWhitespace.

I could make CodeFormatting.indent an alias of the shared value. That would touch another file, and the field would still invite new code to use the wrong source. Replacing each use in this file is more direct. It keeps the edit small and makes the dependency visible where the strings are built. I leave the other members of CodeFormatting as they are, such as nextTemporaryName used for the temporary parameter names. Only the indent unit moves.

The doubled indents need care. The getter's return statement, the setter statement and the indexer call inside its get block each use two indent units. Both must switch, or the nesting goes lopsided. The temporary declarations for default-valued parameters go through ExpressionConverter.convert and LineProcessor.finishStatement after the indent is prepended. I should check that those routines keep leading whitespace untouched whatever the unit contains, probably spaces or a tab. The braces of accessor blocks and the closing brace of the wrapper keep their current levels. The wrapper's closing brace uses leadingWhitespace alone, with no indent unit, so it stays where it is.

Beyond these sites I need to search the rest of this file for any remaining uses of CodeFormatting.indent, so none are left mixed in. The wider project probably has similar uses in other converters. They deserve a look later, but they are outside this change. I also need to confirm SharedHelpers.Indent is reachable from this class without a new using directive, and that it has the same type, a plain string.

A test should convert samples that trigger each generated form: a string concatenation operator, a property with both accessors, a method with optional parameters that produces shorter forwarding overloads, an indexer overload, and a setter wrapper. It should assert that each generated body line starts with leadingWhitespace followed by exactly one or two shared indent units as appropriate. If the test can vary the shared indent value, it should confirm that the generated members follow it. The temporary declaration lines should keep their indent after statement finishing.